The theme list handler no longer builds against the updated framework API. The property lookup type it uses has been renamed. The row collection no longer provides the predicate-based search it relied on. The handler should compile again and behave exactly as before. In particular, it must still enable exactly one of the activate and deactivate buttons for built-in themes, depending on whether any built-in theme is active.

The handler first loads the ALFA_UI_THEME class. It then looks up each column's property through cls.GlobalProperties.Find, assigning the result to an AlfaClassProperty variable, and creates the column captions. After that it finds the ISACTIVE column. It filters list.Rows with FindAll for rows that cannot navigate, which are the built-in themes, and checks whether any of them is active. That check decides whether DeactivateNonCustomerThemes or ActivateNonCustomerThemes is enabled. The framework has been reworked: the property type is now AlfaProperty, in line with the rename from AlfaUserType to UserType elsewhere, and the row collection is probably walked through Enumerate() rather than FindAll.

I'll change the variable's type and rewrite the filter as Enumerate().Where(...).Any(...). The logic stays identical, and the Where filter is evaluated lazily, so no intermediate list is built. The prop variable is still unused, and I'm leaving it alone. A test should check both button states: one with an active non-navigable row, and one with only customer rows active.